The job search test file has a test, TappingAResultOpensTheJobDetails, that searches for "Forklift" in "Springfield, OK", taps the first result and expects the job details screen. It also writes debugging output to a file under /tmp while it runs. That debug dump and this result-tapping check should not stay in the test suite. The suite should cover only what the app's screens reliably show, with no files left behind.

Right now TappingAResultOpensTheJobDetails skips the tour and confirms any dialog. It types keywords and a location, waits up to 15000 ms for the jobSearchTableView to have children, and calls PerformClick on the first child. It then waits for job_item_title_text and asserts that view exists. Just before that assertion it writes the screen, the server's RequestLog and host.Errors to /tmp/ed_screen5.txt. That is a leftover debugging aid, like the /tmp dumps I am also taking out of the tour and tab bar tests. The check itself is thin. It only proves that a view with that id appears, and the child click bypasses the normal tap path the host uses elsewhere.

I could keep the test and just strip the file write. But the tap goes through a raw PerformClick rather than TapWhenReady, which I am changing to dismiss the "logged out" notice and, while a dialog is open, only tap views inside it. So I would rather drop the test entirely. The preceding test, which asserts "Warehouse Associate" is absent, stays as it is. Coverage of navigation moves to the new tab bar test, which checks that the messages and profile screens show up.